The enclosure LED plugins do not share a common contract. Each one declares its own Name and Blink, and the blink-state values carry a redundant prefix (BlinkStateOn/BlinkStateOff). The host therefore cannot load and drive any plugin through one type. I want every plugin, including this sample and ZalraNor, to implement a single shared contract, with tests that pin down the plugins' names and drive-map request bytes.

Right now Name and Blink are plain public members of this plugin, so nothing makes them match what the host expects, and other plugins can drift from it. I'm moving both onto a shared abstract base and marking them override here. With the base, the signatures are declared once and the compiler rejects a plugin that leaves one out. Shortening the enum members to On and Off means every use in the blink-mask code has to change too: the locate on/off cases and the re-ORing of the locate bits when LocateActive is set. The mask is indexed by the enum value cast to UInt64, and the comment requires the values to line up with the nine OemBlinkMask entries (0..8). So the rename must keep every member's numeric value and order exactly as it is. Other plugins and the host probably still use the old names and need updating.

Tests should check that both plugins report "Sample LED plugin" as their Name. They should also check that BuildDrvMapCmdBuffer(0x05, 0x1C, 2) produces 0x01, 0x07, 0x06, 0, 0, 0, 0x05, 0xE2, and that oversized device and function values (0x3C, 0x0A) still give 0xE2 in byte 7. Whether BuildDrvMapCmdBuffer is accessible to the test project still needs a look.